In the mail popup, the text for a "tap" reward comes out wrong. In both the mail message and the reward confirmation, the localized "Sec" unit (and, in the mail prompt, the trailing question mark) is appended after the whole localized template instead of where the [x] placeholder sits. Whenever the template has text after [x], the seconds unit ends up in the wrong place. The tap reward wording should read correctly in every language.

In MailPopupScript, the "tap" case builds mailText.text by calling Replace("[x]", …) on the localized mailStr template. The closing parenthesis of Replace comes right after curReward.timeInSec, so the replacement string is only the tap part, the amount, "For" and the seconds value. The localized "Sec" and the "?" are then added to the end of the whole result. The reward text for rewardStr has the same mistake: TextManager.GetText("Sec") is added after the full string. If a template has anything after [x], the unit lands at the very end and the sentence is broken. The money cases just above keep everything inside the Replace argument, and they read correctly.

The fix is to move the closing parenthesis so that "Sec", and "?" for the mail prompt, become part of the replacement value. This matches the money cases and lets translators place [x] anywhere in the template. Only the placement of the parenthesis changes. The spacing and the order of the other parts stay as they are. A test should check that with a template containing text after [x], the seconds unit comes right after the time value and before that trailing text, for both mailText and rewardText.